When a purchase order is printed or previewed, its order date comes out in the machine's culture, while the amounts already follow the P/O's currency culture. A Euro P/O ends up mixing a German-style amount with a local-style date. The order date should follow the same culture as the amounts.

Today the report setup fills info.DateOverride from myOv.Date_Ordered using ToShortDateString, and that always uses the current thread culture. Only after that does the method work out lcid. It looks up the currency ID from the P/O's currency name, and it uses mySettings.DefaultLCID when the currency is blank or the lookup returns 0. The rest of the report is formatted from that LCID, so the date is the one field that ignores the P/O's culture.

The simplest fix is to set DateOverride after lcid is known and format it with ToString("d", new CultureInfo(lcid)). That is the same short-date pattern, but in the right culture, and it avoids changing the thread culture around report generation. An empty Date_Ordered still gives "". If an LCID is invalid, the CultureInfo constructor would probably throw, so the preview tests should assert that no error dialogs appear, both on a Euro P/O preview and on a work-order invoice preview.